The "loadingtransp" setting in config.ini is meant as a percentage for the loading overlay's transparency. Today any value below 100 becomes 0 in the view, so partial transparency cannot be configured. Values like 75 should give 0.75 in every controller.

Today the controller reads "loadingtransp" from config.ini, trims it, and when it is non-empty sets ViewBag.transp to int.Parse(value) / 100. Both operands are integers, so the division truncates. "75" yields 0, "150" yields 1, and only multiples of 100 survive. The setting is clearly a percentage, so the fix is to divide by the double literal 100.0, which gives 0.75 and 1.5. I prefer that over changing the parse to double. It keeps the rule that the config value is a whole number, and it stays a one-token edit everywhere.

The same pattern is repeated across many controllers, under variable names such as vretorno, tempo, ll and tmpa. Each one needs the same edit, and the comments describing the old integer behaviour must be updated too. ViewBag.transp becomes a double instead of an int. Any view that formats or compares it probably still needs a look, including culture-specific decimal separators when it is written into CSS. Non-numeric input still throws from int.Parse, uncaught, and that is unchanged. A test should check that "75" gives 0.75 and "100" gives 1.0.